The automaton and item-selection code still uses the separate structure navigation graph and a generic charge value, while the rest of the game has moved to the main navigation graph and per-effect item amounts. Workshop adjacency should come from the main graph. Candidate items should be ranked by how much of the wanted effect they give, not by one shared charge figure.

Right now the automaton's workshop query keeps only active-crafting workshops whose neighbour cell, as given by StructureNavGraph.GetNeighbor, equals the character's position. The item search ranks entities by ChargeRemaining(). For FULFILL_NEEDS and REST it orders by biased squared distance times that charge, ascending. Otherwise it orders by charge descending, then distance. The navigation code now has a neighbour lookup on the main NavGraph. It checks the four side cells on the structure's level and returns the first that has a NavGraphNode, or the position itself if none does. So I switch the workshop query to Map.NavGraph and leave the rest of the query as it is.

For items, I keep both ordering shapes and swap ChargeRemaining() for EffectAmount(type), so the ranking tracks the effect being sought. One edge case: a workshop with no walkable side gets its own position back, so it matches only if the character is standing on it. The other files are also moving to DeleteEntity and to GameDefs.RaceDef, so any remaining uses of StructureNavGraph or ChargeRemaining still need a look. A test should place a character beside an active workshop and check it is found. A second test should check the item order for each effect type.